The available counters list box goes stale. After I switch roles the old counters stay on screen even though they have been dropped, and after counters are gathered again the box can keep showing the previous set. The list should always match the counters actually held, so users don't pick counters that no longer apply.

When the role selection changes, the handler swaps lstBoxInstances.ItemsSource if a role is selected and then calls this.counters.Clear(). Later, the loading path fills counters and assigns it to lstBoxAvailableCntrs.ItemsSource. counters is a plain list, so it raises no change notice, and the list box never learns it was cleared. Re-assigning ItemsSource to what is probably the same list instance likely does not make WPF re-read it either. So the box keeps showing whatever it drew before.

Switching counters to an ObservableCollection would fix this at the source, but that changes the field's type and every place that uses it still needs a look. The smaller fix is to call lstBoxAvailableCntrs.Items.Refresh() after the Clear and after the ItemsSource assignment. That matches the lstBoxSelectedCounters.Items.Refresh() call already used elsewhere. The refresh after Clear also runs when no role is selected, which is right, because the counters are cleared in that case too. A test should select a role and load its counters, then switch roles and check that the available list is empty. It should then load again and check that only the new counters appear.